Three spots in the doodle-focus code are hard to read because their locals have generic names such as `vector`, `vector2`, `vector3`, `num` and `componentInChildren`. They are the comparator that sorts doodles by closeness to the screen centre, the blink routine that picks a landing spot, and the field-of-view distortion loop. Anyone tuning blink landing or the FoV timing has to trace each variable back to learn what it means. I want these locals to have names that say what they hold. Behaviour must not change at all: the same sort order, the same landing positions and the same FoV phases.

The focus-selection code sorts candidate doodles with an inline delegate. It compares the viewport-space distance of each doodle from a fixed point at 0.5, 0.5, with z zeroed so depth is ignored. Those three values are called `vector`, `vector2` and `vector3`, so the one line that does the comparison reads as distance between anonymous vectors. The blink routine is similar. It takes a `Camera` from the player entity and calls it `componentInChildren`. It builds a ray toward `aimedTarget` from an offset called `vector`. It then computes the spot 6 units back along the camera's forward direction, flattened to y = 0, and calls that `vector2`. The FoV coroutine keeps the time since `startTime` in `num` and branches on it at 0.4 and 0.8 while the loop runs for under 2 seconds.

Nothing here is broken. The need is readability, and the existing comments already describe these values in words ("landing node", screen position, the fall-back to the doodle's map node centre). The names should match what the comments say. I'll use `screenCentre`, `pos1` and `pos2` in the comparator, `playerCamera`, `aimDirection` and `landing` in the blink, and `elapsed` in the coroutine. `landing` fits because it is assigned twice: first from the raycast hit, then possibly from `MapSpaceToWorldSpace` when the node is impassable. Either way it is what ends up in `playerEntity.transform.position`.

I am keeping this to local renames and not restructuring anything. I could pull the comparator into a named method, or pull the FoV thresholds out into constants, but that changes more surface area and invites subtle differences, for example in capturing `playerCon` or in how the thresholds are read. A pure rename is easy to review and obviously behaviour-preserving. I am leaving `mapNode` and `mapNode2` alone. They are at least typed by name, and renaming them is not needed to make the landing logic readable. I am also leaving the comments as they are, since they still describe the renamed values correctly.

The edge cases are only about scope. Each new name has to be free in its enclosing scope. It must not shadow a field or collide with another local. In C# a lambda parameter or local that clashes with an outer local is a compile error, so I need to check that `screenCentre`, `pos1`, `pos2`, `landing`, `aimDirection`, `playerCamera` and `elapsed` don't already exist as locals in the surrounding methods. If they match a field name the code would still compile but would read confusingly, so that is worth a glance too. All renames must be complete within each method, with no leftover reference to an old name. The compiler will catch any I miss.

No other file should need touching, because none of these identifiers are visible outside their methods. Every field, signature and call stays as it is, including `Deselect`, `GetMapNode`, `WorldToViewportPoint`, `Physics.Raycast` with `blinkRange`, and `Mathf.Lerp` with `distortSpeed`.

A test, if any, should pin down unchanged behaviour. The doodle list should still sort ascending by viewport distance from the centre, ignoring depth. A blink should land at the hit point minus 6 times the camera forward with y forced to 0. It should fall back to the doodle's map node centre when the landing node is impassable, and it should always deselect. The FoV should move toward `maxFoV` before 0.4, toward `minFoV` from 0.4 up to but not including 0.8, and toward `defaultFoV` from 0.8 on. The boundary values exactly at 0.4 and 0.8 are worth checking.